The `Push` call on the movement component takes a `reduceVelocity` flag, and every caller has to negate it to mean "keep my current momentum". The comment next to the knockback call shows the mismatch. The option should be named and framed for what callers want, which is whether existing velocity is kept. That way knockback and dash-hit pushes read correctly.

Right now the hit knockback handler calls `movement.Push(knockback, ForceMode.VelocityChange, stunDuration, reduceVelocity: false)`. Its comment has to explain that passing true would damp inertia. The dash collision push also passes `reduceVelocity: false` with `dashHitStun`. Both callers want the target's existing velocity kept. The parameter is phrased as a negative, so the intent only comes through as "false". I'm changing the `Push` signature to a positive `preserveVelocity` and inverting the meaning. That is clearer than keeping the old name and adding more comments. Both call sites become `preserveVelocity: true`, and the knockback comment now says that false is the option that kills inertia.

The actual behavior must not change. The inverted flag has to map exactly onto the old branch inside `Push`, and its default value needs checking so that callers who omit it behave as before. Other callers of `Push` elsewhere in the project probably exist. Each one needs a look and an inverted argument. Named-argument calls will fail to compile until renamed, which helps. Positional boolean arguments would compile silently with the wrong meaning, so they matter most. A test should push a body that is already moving, once with each flag value. It should confirm that true adds to the prior velocity and false clears it first.